Two keyboard problems need fixing. Opening a start file without an extension, in a folder with no recordings, and then pressing F4 or F5 should simply do nothing. Pressing Delete while typing in the editable test-standard box should edit the box, not delete the current pile file.

In `selectPileFile`, the name to match is built by taking `Path.GetExtension` and calling `Replace(extName, "")`. For a file like "notes" the extension is an empty string. `String.Replace` with an empty old value throws, so an extension-less start file probably crashes where it should quietly match nothing. The list entries go through the same pattern. Replace also strips every occurrence of the extension text, not only the trailing one. `Path.GetFileNameWithoutExtension` handles both cases and keeps the "first match wins, extension ignored" rule. The F4/F5 paths on an empty project still need a look, to confirm they do nothing when the list is empty.

Delete seems to be caught at form level and treated as "delete pile" even when focus is in `cmbTestNormal`. That key handling has to check the focused control. The test pins both: F4 and F5 on the empty folder must not throw. With focus in the combo box and every confirmation answered Yes, Delete must leave the pile file on disk.